Some comments in the Workforce tests still call the component that writes leave requests "019". That label is opaque to anyone reading the tests. The other files now name the same component "WorkforceTcpServer", and the test comments should use that name too, so a reader can tell which program writes a pending request and can find it.

In the leave-request test, two comments explain a choice by pointing to "019". One sits on the Status = EmployeeLeaveRequestApprovalStatus.Pending assignment. The other sits on the assertion that pendingCell equals "3", which is CellType.Unapproved. Both say that a pending request is what "019" writes. The reasoning holds, but the label means nothing unless you already know the shorthand. Elsewhere in the change, comments such as the one on IRosterWarningsView and on the support-user plugin now say WorkforceTcpServer, so I rename the component to match in these two comments.

Only the comment text changes. The Pending status, the "3" expectation, the row counts and the SQL checks all stay exactly as they are, so the test's behaviour is unchanged and no new assertion is needed. Other comments in the project may still use "019", and a search for them is probably worth doing. The test should simply still pass as before.